A review comment whose address list has stray semicolons, such as a leading one, a trailing one or a doubled one, either mails too few reviewers or fails on an empty address. Each such list should mail every named reviewer once, with the file attached, just like a clean list.

Today the address parser takes the text after the colon and peels off recipients at each ';' while the index of the first ';' is greater than zero. A leading ';' gives index 0, so the loop stops before adding anyone. A trailing ';' leaves an empty final address for the Add that follows the loop. A doubled ';' likewise gives index 0 partway through and ends the loop early. Rather than rewrite the loop as a split, I trim ';' from both ends of the extracted list and TrimStart(';') the remainder after each peel. That keeps the existing loop shape and its logging, and it drops the empty entries.

In the test I turn the single fact into a theory. The clean list and the messy ";ann@example.com;;bob@example.com;" must both yield one mail addressed to exactly ann and bob, in that order, with the file attached.